The payment code builds its SQL with needless detours that make the queries harder to read than they should be. A local is set to an empty string and then immediately overwritten. The literal 1 is passed through a double conversion just to be concatenated into the forex lookup. The deposit report subtracts a zero-second span from the start date before formatting it. I want these spots written plainly so each query reads as what it sends. The generated SQL must stay exactly the same. The same tidy-up should happen in the parallel library copy so the two don't drift apart.

Three places in this payment class do extra work that the resulting SQL doesn't reflect. The insert method declares `sql` as `string.Empty` and then assigns the full INSERT text on the next line, so the first value is never read. `LocalAmount` concatenates `Convert.ToDouble(1)` into the WHERE clause. Formatting that double as a string gives "1", the same text the bare literal would give. `LoadDeposits` compares `PaymentDateTime` against `DateValue` of `dFrom.Subtract(TimeSpan.FromSeconds(0))`. Subtracting a zero span returns the same `DateTime`, so its string form is identical to that of `dFrom` itself.

None of these is a behaviour bug. They are noise that makes a reader stop and wonder whether the conversion or subtraction is deliberate. Someone may have meant an offset or a culture-specific number format there, but as written neither has any effect. Folding them away keeps every emitted query byte-for-byte the same while making the intent obvious. I'll merge the declaration with the assignment, write `ExchangeRate =1` directly into the string, and concatenate `dFrom` as is. I'm deliberately not touching the rest of these queries. The `Active =` + `true` concatenation and the `ToShortDateString`/`AddDays(1)` bounds in `LoadDeposits` stay exactly as they are, because changing them would change the SQL text. That belongs to a different task.

The edge cases I need to be sure of are about formatting. A double with value 1 prints without a decimal part, so no culture can turn it into "1,0" or "1.0" through the default `ToString` path. The inlined literal therefore can't change results under a different locale. `Subtract` with a zero `TimeSpan` keeps both the ticks and the `Kind`, so the date string passed into `DateValue` is unchanged as well. The `LocalAmount` return path, `Convert.ToInt32` over `ExecScalar`, is left alone.

The library version of this class has the same `LocalAmount` and deposit query, and it needs the identical edits. Otherwise the two copies start to diverge in ways that look meaningful but aren't. While I'm at it, the sibling classes have the same pattern. There are locals like `Query` or `str` initialised to `string.Empty` and immediately reassigned, a `DataTable` newed up and then replaced, and `LoadGuests` round-tripping `DateTime.Today` through a string back into a `DateTime`. Those should be simplified in the same spirit, again without altering any produced SQL. I'll still need to check each one to confirm every branch assigns the variable before use, so the compiler's definite-assignment rules keep working once the empty initialiser is gone.

A test should pin down that the SQL text is unchanged. For `LocalAmount` it should assert the query contains `ExchangeRate =1` under more than one culture setting. For `LoadDeposits`, given a fixed `dFrom` and `dTo`, the string should embed `dFrom`'s default formatting in the equality clause. If `Datasource` can probably be substituted with a recording fake, capturing the SQL it receives is the cleanest way to compare against the previous output.